When layers are checked in the list settings (layer mode), the fittings list comes out wrong. The user's selection holds layer IDs, but the rows are still grouped as if they were building-section IDs, so the fittings of the checked layers are not listed. In layer mode, each fitting on a checked layer should appear, counted and labelled under its building section as usual.

Today `UserID_BuildIDs` takes `UserSel_BuildIDs`, which holds layer IDs when `mbLayer` is set and building-section IDs otherwise. The row grouping loop compares `lBSecID`, the building-section parent found by `GetParentByMachine(..., 80002)`, against `bgroup.mVal`. In layer mode that compares a building section against a layer number. Those almost never match, so the fittings of the checked layers drop out, and any that do show up are matched by accident. The fix is to pick the value used for grouping by mode. In layer mode I take the item's layer number. Otherwise I keep `lBSecID`. The guards `lBSecID != -1` and `lStrayID != -1` stay, because a row still needs its section and storey for `BSecID` and `BuildSec`.

The layer has to be read the same way `treeIDsFromLayers` reads it: an item of machine 70005 takes its layer from its parent wall (`NODE_GetParentID(..., 1)`), not from itself. If I call `NODE_GetLayerNumber` on the item directly, those items would end up on the wrong layer or on none. I'm not changing the selection source, since other consumers probably depend on it. A test with layers 101 and 103 checked should return exactly the two expected rows, each with its count, and the first with its build section and name.